The Job 19 level-editor test covers opening the editor from the title sign, play-testing with Ctrl+1 and returning, and prefab objects behaving as in a level. It does not check that a shipped chunk keeps all its objects, or that objects leave the map when their chunk or layer is removed.

Today this job walks the Level Editor sign into the editor and plays the test chunk with Ctrl+1. It returns to the editor on that chunk and checks that prefab-placed objects work as they do in a level. Nothing pins what happens to a shipped chunk's objects. A chunk could lose some of them on load, or leave stragglers in the map after its chunk or layer is deleted, and this job would still pass. I want both halves stated in the header comment and covered by the job: every object a shipped chunk carries is present, and removing the chunk, or the layer, takes its objects with it. Both removal paths matter, because each is its own way for objects to go stale.

While I am in this file, the levelgeneration import is probably no longer needed, so I drop it. The other jobs now share JobWorld.StandAt for stepping the dad onto an object. If this file needs that, it should use the shared helper rather than its own copy.